The garage view still refers to the race slot by its old name, GARAGE_SLOT_RACE. The setup warehouse's slot values now go by shorter names (Race, Qualify, Invalid), so the garage no longer matches them. It should use the current names and keep its behaviour unchanged.

VSGarage reads the current slot from gsm.GetCurrentSetupInfo(m_player_idx).slot in two places. When it loads a default setup, it asks the provider for type 0 on the race slot and type 1 on any other slot. When it sets the title, it shows "Custom Race Setup" for the race slot and "Custom Qualify Setup" otherwise. Both checks compare against GarageSetupWarehouse.Slot.GARAGE_SLOT_RACE. The slot values now use the names that GarageSetupManager uses, such as Slot.Race, so the old name has to go from both places.

I only swap the name in each comparison. The ternaries stay as they are, so any slot that is not Race still counts as qualify, and Invalid falls into that branch just as it did before. I should still search the rest of the project for other uses of the old slot names. A test should confirm that the race slot still asks for setup type 0 and shows "Custom Race Setup", and that the qualify slot asks for type 1 and shows "Custom Qualify Setup".